The DIB flange price service and its sibling master-data services are built on the Excel master base and expose filtered pagination that we no longer want. They should go back to the plain shared base service contract, so they behave like the other master-data services.

Right now DIBFlangePriceService extends ExcelMasterService and implements GetByFilterPagination. That method passes DIBFlangePriceByFilterVM's FrameSize and B5FlangeRingTanNo into PageWhere. IDIBFlangePriceService extends IExcelMasterService and declares the same method. The filter view model comes from the Entities.ViewModel namespace, which is why that using exists. The same pattern appears in the DIB motor price, part master, GBRR-and-stage, combo RPM-and-ratio, material group and spare part list services. I want all of them to sit on BaseService and IBaseService with the same four generic arguments, and to drop the filter method. Once the filter VM is no longer referenced, the Entities.ViewModel using can go.

Only inheriting from BaseService while keeping GetByFilterPagination won't work, because PageWhere probably lives on the Excel base. So the method goes from both the class and the interface, and the constructor stays unchanged. Extra members such as BulkModifyPercentage must keep working on the new base. Any controller or client calling GetByFilterPagination, or the Excel import and export members, probably breaks, so those callers still need a look. A test should confirm that each service resolves through DI and that the basic BaseService operations still work.